The fast-pace mode has two bugs. If the sound is switched off while the last-seconds alarm is playing, and the round then ends or is quit, the alarm starts again as soon as the sound is switched back on, even on the main menu. Separately, tapping a tile moves that tile slightly every time it is tapped. The alarm should stay stopped, and tapped tiles should stay where they are while the move indicator still appears.

In `AudioManager`, `StopLoopSound` only acts when `m_sfxOnOff` is true. With the sound off, the alarm's id is never removed from `m_loopList`. `StopAllLoopSound` has the same problem: it returns early when SFX is off and leaves the list as it is. Turning SFX back on probably restarts whatever is still in `m_loopList`, which would explain the alarm coming back. I'll drop the `m_sfxOnOff` check from `StopLoopSound` and make the early return in `StopAllLoopSound` clear the list first. Calling `Stop()` on a source that is already silent does no harm. Clearing the list is better than special-casing the toggle, because the list should always mean "loops that ought to be playing."

The tile drift comes from `FastPaceBoard.setIndicator`, which uses `-=` on `objPos`. It places the indicator one unit in front of the tile, but it also writes that offset back into the tile's stored position, so every tap pushes `objPos` a further unit along z. I'll compute the indicator position from the tile's position without assigning it back.

I'll add tests to this file. The first is a theory that covers both ways of leaving the round. It runs until the alarm is playing, pauses, turns the sound off, then either quits through the confirmation pop-up or resumes and runs to the end. After that it turns SFX back on and asserts that `m_sfxOnOff` is true and the alarm source is not playing. The second test taps a cell and asserts two things: `tile_Indicator` is active, and the cell's `objPos` is unchanged.